The byte converter for peer-to-peer messages handles a fixed set of value types plus arrays of them, but it carries a separate array branch and its own "can't write" / "can't read" errors for anything outside that set, in both directions. It is meant to handle only those types and arrays of them, so this extra path adds length without adding use. The converter should keep the same byte layout and the same round-trip results for every listed type and for arrays (including nested arrays), with less code.

Today Write switches on the value: each listed type (Vector3d, Quaternion, Color and the others above them) writes its fields. Arrays have their own case that writes the length and then recurses on each element. Anything else hits a default that throws an ArgumentException naming the type, or "null". Read mirrors this: a chain of type checks, then an IsArray block that reads an Int32 length, builds the array with Array.CreateInstance and fills it recursively, and finally a throw.

I want arrays to be the fall-through case. In Write the default casts the object to Array and writes it. In Read, anything not matched above is treated as an array of _t.GetElementType(). This keeps the bytes identical: a length as Int32, then the elements in order. Nested arrays still recurse through the same path. I prefer this to keeping the IsArray guard, because in both methods the guard only chooses between the array path and an error.

The cost is in the error cases. A non-array, unlisted object now fails on the cast with InvalidCastException, and a null value fails on Length. In Read, an unlisted element type gives a null element type, so Array.CreateInstance throws after one Int32 has been consumed. The messages no longer name the type. The callers probably pass only supported types, but I should check that. A test should round-trip each listed type, an empty array, an array of arrays, and an array of Color, and confirm the byte length matches the old layout.